Some generated classes in the ebXML CPP/CPA and xmldsig code declare their element dictionary with a bare `Type`. In these namespaces that name can probably resolve to something other than `System.Type`, which risks build failures or a mismatch with `IXMetaData`. The dictionary should always refer unambiguously to `System.Type`.

Right now `localElementDictionary` is declared as `Dictionary<XName, Type>`, and the explicit `IXMetaData.LocalElementsDictionary` property returns that same type. The bare `Type` only means `System.Type` if nothing closer in scope has that name. C# checks members of the enclosing namespace before `using` directives. So if a generated class called `Type` exists in the `Item2_0.xsd` or xmldsig namespace, the field binds to the wrong type, and if an imported namespace adds a clash, the name becomes ambiguous. The explicit interface implementation then stops matching `IXMetaData`. I think a schema-derived name is the likely cause, but I still need to check which name actually clashes.

I could add a file-level alias for `Type`, but spelling out `System.Type` at each use is local and can't be shadowed by a nearer `Type`. The field, its initializer (inline, or in static constructors such as `ProcessSpecification`'s) and the interface property must all change together, or their types won't agree. The same pattern needs fixing in every generated class, not just this one. A useful test is that the project compiles and that `LocalElementsDictionary` on these classes maps child names to `System.Type` values.